The evaporator wrapper can write its calculation results into the output fields, but nothing builds an evaporator from the input fields for a given variant or runs its calculation. The cooler, heater and condenser wrappers are getting this, and without it DX coils cannot take part in variant selection. The evaporator needs the same ability. It should take the geometry and fin settings of one variant and the refrigerant, evaporation and condensation temperatures, capillary and suction-velocity inputs from the fields. It should then calculate by the chosen mode and report the largest capacity as a load reserve, with errors surfaced as for the other coil kinds.

Right now the evaporator class can write the results held in Coil into the named output fields, always returning true and setting O_Calc to 1. Nothing in it creates the BELLENO.Evaporator or fills its EvaporatorData from the SFields inputs, and nothing runs a calculation. The cooler, heater and condenser wrappers each get a configure method with one shared signature and a calculate step. The variant loop probably expects to call every coil kind the same way, so the evaporator needs matching entry points. I will keep the same parameter list, including dSafety and the iConIn/iConOut connection sizes, so the caller does not have to branch on the coil type.

The configuration mirrors the other kinds. It clears the error and warning state and resets CalcMaxActive. It creates the evaporator and stores the Req* values from I_Rows, I_Circuits, the airflow fields, I_Capacity, I_PressDrop and I_CapDia. The surface reserve is I_ARes plus (dSafety − 1) × 100, so 1.1 adds 10 %. The geometry and fins go through BellenoInterfaceHelper.SetCommonData with I_RCirc as the circuit value, the same as the condenser outside steam mode. I could write evaporator-specific table lookups inline, but reusing the helper keeps the geometry handling identical across coil kinds. The agent and capillary come from SetEvaporatorAgent and SetCapilarSize. If either returns null, I return SetError() so the caller sees false with the error set.

The evaporator-specific fields need care. I_OverHT and I_SubCT are differences in kelvin. Superheat therefore becomes evaporation plus I_OverHT, and subcooling becomes condensation minus I_SubCT. I only set condensation and subcooling when I_CoT is non-zero, so a blank condensation keeps the library defaults. The capillary circulation mode is applied only when I_CapMode is non-zero. For suction velocity, an explicit I_VeloSteam wins over the I_VeloSteamId index, and the index is used only when it is non-zero. The allowed connector list is the "DX" one. A connection size of 0 is passed as null so the library chooses. Any exception is recorded as error 10001 under the method name before SetError() decides the return value.

Calculate returns false only when Coil is null, meaning nothing has been configured. Otherwise it delegates to BellenoInterfaceHelper.CalculateByMode with the stored calc mode, rows, circuits, fin distance, pressure limit, surface reserve and capacity. The returned value goes into WrnNumber. I pass false for the helper's boolean, since the evaporator has no split or even-row requirement like the cooler. bChangeOver goes unused and probably exists only for signature parity. If the maximum capacity is not NaN, I store it and compute the reserve as (max / Coil.Data.Capacity − 1) × 100, then set CalcMaxActive. A zero computed capacity would make that reserve infinite, and that still needs a look. Exceptions become error 40, and the method still returns true so that failure is read through ErrNumber.

Beyond this class, the callers that loop over variants must route DX coils to these methods. The helper functions also need to accept what I pass, in particular SetCapilarSize taking a diameter and SetAllowedConnections taking "DX". Both still need checking.

Tests should pin down several things: superheat and subcooling come out as absolute temperatures, a safety factor of 1.1 adds 10 to the reserve, and I_CoT = 0 leaves the condensation values untouched. I_VeloSteam should take precedence over the index. An unknown refrigerant or capillary should make configuration return false with the error set. Calculate should return false before configuration, and CalcMaxActive should stay false when the maximum capacity is NaN.